When a property that has sub-properties, such as a Point, is written to an XElement and then read back with `ReadXML`, the value comes back wrong. The reader picks up the text of the child elements along with the element's own text. A write/read round trip should restore the original value, including negative coordinates. Saved settings must load as they were stored.

`WriteXml` stores a composite property as the converter's string in the element's own text, followed by one child element per sub-property. For `Origin` that gives `-7, 13` and then `<X>-7</X><Y>13</Y>`. The read path for `XElement` probably takes `element.Value`. In LINQ to XML that joins all descendant text, so the converter sees something like `-7, 13-713`. That either fails to parse or, with friendlier numbers, quietly yields the wrong point. With the old test values 3 and 4, the joined text `3, 434` could even parse as a plausible but wrong point. The existing read check also uses a separately built element, so it never reads back what the writer produced.

I'll make the reader use only the element's direct text nodes. I could rebuild the value from the children instead, but the parent text is what the type converter wrote and expects, so reading it is simpler and works for types without children too. `XText` nodes also cover CDATA. Before concluding, I need to check whether the `XmlNode` path uses `InnerText`, which has the same joining behaviour. I also need to check how an element without its own text is handled.

For the test, I'll switch `Origin` to (-7, 13) so a join cannot look valid, and update the expected XmlDocument string to match. Then I'll read the writer's own `XElement` into a fresh `Machine` and assert the point matches exactly.